The menu script and its sibling scripts carry leftover clutter: redundant casts, needless `.gameObject` hops, an attribute that does nothing on a static field, and an empty `Main` method. This noise makes the scripts harder to read and maintain. It should be tidied up without changing any behaviour.

In `menu`, `splash_done` is `private static` but also carries `[System.NonSerializedAttribute]`. Unity never serializes static fields, so the attribute does nothing. The log call reads `(ads.gameObject).name`, but `ads` is already a `GameObject` from `FindGameObjectWithTag`, so `ads.name` gives the same string. `loading_time += ((float)Time.deltaTime)` casts a value that is already a float. `public virtual void Main()` is an empty method that nothing in this file calls. I still need to search the project to confirm nothing else calls it before I delete it.

Each edit keeps the code's meaning. The null check on `ads` stays, the 5-second threshold stays, and so does the `vrmode` coroutine. Sibling scripts such as `camera_cast` and `move_dino_seedha` get the same kind of cleanup so the project reads consistently. A test only needs to confirm that the splash-once behaviour still holds and that loading still triggers `vrmode` after 5 seconds.